In the inventory adjustments form, the comments on the PIN check and on the bin row check still say these apply to transfers. With the renumbered document types, that branch now handles the issue of a requisition. The comments should say issues, so maintainers are not misled.

Both spots test `AdjustmentType = mEnums.PL_AdjustmentDocType.TransferAdj`. One decrypts `strPinNo` and reads `intFingerPrintCount` when `blnEnforceSecurity` is set. The other is `CheckBinQtyandRowIds`, which only looks at the grid rows for that type. In the reworked `PL_AdjustmentDocType`, `TransferAdj` is 3, the same value as `IssueRequisition` and `Issue`. Branch transfer orders are now 4. So these branches run for issues, and their comments saying "transfers" are wrong.

I could swap the condition to `IssueRequisition` to make the intent plain. But the value is identical, so that adds nothing to behaviour, and here I want to touch only the comments. The companion comment about serial/lot tracking is being corrected the same way.

Nothing functional changes, so existing tests should still hold. If anything is pinned down, it should be that an issue with a line lacking bin rows fails the bin check, while a branch transfer order is not subject to it.